The test harness can load the PLC resource and call its exports, but tests cannot yet drive the Modbus master and slave programs over the shared serial line. We want serial tests that exercise both programs' receive and send blocks, including the fault and send-watchdog error paths. That means reaching the program instances and running task cycles, including until a condition holds.

Today the helper class loads the runtime through Example.Runtime.Load() and offers Export to call the resource's exported methods, nothing more. Serial tests have to read and write the master's and slave's interface structures and step the standard task. Cycles should run the way the scheduler runs them, so that the process data of the two serial modules, mapped through RS_UNI_1_IN/OUT and RS_UNI_2_IN/OUT, really goes through input, program, output. Calling a program's body directly would skip that image handling. So Cycle(n) calls __STD_TSK.__EclrObj.Proc(), and Master and Slave come from __STD_RES.STD_TSK.
Some behaviour depends on wall time, such as the send watchdog raising xErrorTimeoutSend. For that I want CycleUntil, which takes a condition and a millisecond bound. It cycles with a short sleep between steps and returns false when time runs out, so a test asserts on the result and never hangs. Tests should pin down whole frames in both directions and the error outputs with their diag codes.